The popup manager's keyboard test shortcuts, such as P opening a test confirmation, also work in release builds, so players can trigger developer popups by accident. Also, when a popup is requested for a type that has no configuration, the popup info can end up on an earlier, stale popup window. The first path can even fail on a null reference. Test keys should only work in development builds, and an unconfigured type should leave no popup receiving the info.

Right now Update checks keys like P and calls ShowConfirmation with test text no matter what kind of build is running. I'll make Update return early unless Debug.isDebugBuild is true. That gates every test key at once instead of wrapping each check, and it matches the debug-key gating used elsewhere in the project. The second problem is how ShowPopup(type) handles a missing config. It logs a warning but leaves _currentPopup as it was, so it may still point to the previous window, or it may be null. ShowPopup(PopupInfo) then calls GetComponent on it with no null check, so it either throws or pushes the new info into the old window. The other overload that takes a popup object does check for null, but it can still write to a stale popup.

Adding a null check in the callers alone isn't enough, because the stale reference would still pass that check. So the config-not-found branch will also set _currentPopup to null. Both callers will then guard with a null check and skip SetInfo when no window was made. I should probably check whether any other code relies on _currentPopup surviving a failed ShowPopup, such as close logic. A test should pin down three things. Requesting an unconfigured type after a valid one must not change the earlier popup's info. It must not throw when there is no prior popup. Test keys must do nothing outside debug builds.